The CALVALIX checkbox section and the collection, product-family and colour pages are hard to read. Several names mislead. The one-time setup flag is called "binded". A loop counter named "id" is really a row position. Horizontal rows are called "layout1" or "columnLayout". "noResultes" is misspelt. A value named "gridHeight" is the height of one row. The layout fields use inconsistent "Stacklayout" casing. Row counts are worked out through float division and a cast, and the platform check compares against a bare "Android" string. I want these cleaned up so the code says what it does, with no change in behaviour.

In the checkbox section, a boolean named binded guards cell setup. When the binding context changes, cells are built only once, from the first non-null context, and are not duplicated later. The name suggests data binding, not "cells already built", so I'm renaming it to describe the setup having happened. In SetupCheckboxCells, the counter id is compared with GetSelectedViewModelIndex() to decide which option starts checked. It is a position in Options, not an identifier, so index is the accurate name. The local stackLayout only aliases CellsStacklayout, so I'm dropping it and adding cells straight to the layout. I'm also fixing the casing of both layout names to StackLayout. Those fields come from the view's markup, so its x:Name attributes must be renamed in step, or the build breaks. I still need to check that nothing else refers to the old names.

The pages have the same kind of problems. Row counts use (int)(count / 2F), (int)(count / 2.0f) or a float cast before dividing. For the non-negative counts of a list, plain integer division gives the same truncated result without the round trip through float. One comment even says "5 / 2.0 gives 2" while talking about integer division, so I'm correcting it. Comparing RuntimePlatform with Device.Android instead of the literal keeps the same check without a magic string. The renames are rowLayout, noResultsLabel, colorsPerRow and rowHeight. They match what the values actually are: a horizontal row, a label, a per-row column count and a per-row height.

Behaviour must not move. A test should pin down that the option at the saved selection index starts checked. It should check that a second binding-context change adds no rows. It should also check the row counts: 5 collections or families give 3 rows, 7 colours give 1 row and 8 give 2, and 5 connections give 3 rows.